In the Body component, the local variable that holds the Hp skill bonus for part 10005 is misspelled "HpAddtition". The misspelling makes the code harder to read and to search. Correct the name while leaving the Hp calculation and its results exactly as they are.

In Body, when PartID is 10005, the code fetches a float bonus from GetAllSkillCfg.Instance.GetAddition. It indexes the config with GetSkillLevel(PartStar) - 1, because the level runs 1 to 5 and the index runs 0 to 4. The bonus goes into a local named HpAddtition, which has an extra "t". The code multiplies chStatus.Hp by that bonus, truncates the result to an int as HpEx, adds it to Hp, and sets MaxHp and DefaultMaxHp to the new Hp.

The name is wrong, but the logic is fine. I'll rename the variable to HpAddition everywhere it appears. Since it is a method local, the rename cannot affect other files, and I don't need to widen the change. The index arithmetic, the int truncation and the max value resets all stay as they are. The Hp boost, for example 1000 Hp with a 0.15 addition giving 1150, should keep working the same way.